The employment-status dropdown is built from hard-coded keys 1, 2 and 3. Those keys are only tied to the TipoActividad activity-type values by a comment. They should come straight from those definitions, so the list cannot silently drift from the values the rest of the code compares against.

LoadListadoEstadosLaborales builds a dictionary for the employment-status picker. On Android it first adds a placeholder at key 0. It then adds "PorCuentaAjena", "PorCuentaPropia" and "SinActividad" at literal keys 1, 2 and 3. The only thing linking those numbers to their meaning is a comment saying they must match the TipoActividad constants. If those constants ever change, the picker would hand back the wrong activity type and nothing would flag it. Related code is getting the same treatment: the 89-day SCA threshold, the 300-second background timeout and the 2/3-year ranges now use named constants. So I'm using TipoActividadPorCuentaAjena, TipoActividadPorCuentaPropia and TipoActividadSinActividad directly as keys and dropping the part of the comment that is now redundant.

The Android placeholder stays at 0. I still need to check that those constants are reachable from this view model and hold 1, 2 and 3, and that none of them is 0, which would collide with the placeholder. A test should confirm the dictionary keys equal the constants, plus the 0 entry only on Android.